Model objects with identical unknown JSON fields do not compare as equal. Equals on AdditionalProperties checks references, so two results deserialized from the same payload differ unless both have no extra fields. Equality and hashing should depend on the content of the extra fields.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check on whatever object the property returns. GetHashCode uses that object's default hash. The comment in Equals already says so: results with the same extra fields are equal only if both have none or share one instance. From a comment in a sibling model, reading AdditionalProperties probably builds and caches an ExpandoObject, so comparing it would not give value equality anyway. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent with each other. The outdated comment goes away.

The same pattern is repeated across many models in this namespace. Each one needs the same edit, including the one that already calls `.Equals`. The hash stays behind the existing `AdditionalProperties != null` guard. I should check what each comparer does when `_jsonExtensionData` is null. A test should deserialize the same payload with unknown fields twice and assert that Equals is true and the hash codes match. It should also check that different extra values compare unequal.